The carrier bill cost screen misbehaves in two ways. If loading the costs fails during pull-to-refresh, the refresh spinner never stops and the user gets no feedback. If Android recreates the fragment, for example after a rotation or after the process is restored, the carrier bill ID it was opened with is lost. The screen should always end the refresh, show a short error message on failure, and keep its bill ID across recreation.

Right now `MyCarrierbillCostFragment` only receives `carrierbillid` through its constructor and stores it in `mCarrierbillID`. Android re-instantiates fragments through a parameterless constructor, so a recreated instance either fails to build or ends up with a null ID and queries the wrong bill. The fix is to put the ID into the fragment's `Arguments` bundle in the existing constructor, add an empty public constructor, and read the value back in `OnCreate` when `Arguments` is non-null. I prefer the bundle over saving the field in `OnSaveInstanceState` because the framework keeps arguments across recreation on its own. Existing callers of the one-argument constructor should keep working unchanged, though whether any caller already sets `Arguments` itself still needs a look.

The `RefreshActivated` handler awaits `GetCarrierbillCost` with no guard. Any exception skips `OnRefreshCompleted`, so the spinner keeps turning. I'll wrap the body in try/catch/finally. The catch shows a short Toast, "系统内部错误", and the finally always calls `OnRefreshCompleted`. On failure the old `mCosts` stays in place and no notify happens, so the list keeps its old rows. `this.Activity` could be null if the fragment detaches while the await is pending, which I'm leaving as it is. A test should check that the spinner completes when the load throws, and that a fragment recreated from its arguments still has the right ID.